Copying a player's appearance (gender, handedness, backhand style, hair, headgear and the kit, hat, skin and racquet colours) is implemented once on STAvatar and again inside PlayerConfig.copyTo. Any other config type can't do it at all. Appearance copying should work uniformly for every player config and have a single definition to maintain.

Today STAvatar has a virtual copyAppearanceTo(CommonPlayerConfig) that assigns the twelve appearance fields: female, leftHanded, twoHandedBackhand, hairStyle, headGear, the four colour fields for skin, hair, hat and kit, kitSecondaryColour, and the two racquet colours. PlayerConfig.copyTo writes out the same twelve assignments before it copies id, fullName, shortName and the rest. All of these fields are declared on CommonPlayerConfig, which both classes extend. So the logic belongs on the base class. Leaving it on STAvatar means PlayerConfig can't reuse it, and a new appearance field would have to be added in two places.

I'll move copyAppearanceTo unchanged into CommonPlayerConfig and keep it virtual with the same signature. That way existing callers on STAvatar still compile, and subclasses can extend it. I'll delete it from STAvatar and make PlayerConfig.copyTo call it. One edge case: if any subclass probably overrides it, the override now changes what copyTo does, so I'll search the project for overrides. A test should copy between configs and assert that all twelve fields match, and that copyTo still carries the identity fields.